On the ZuordnungFSSUE form, the price selection grid dgvPriceWahl does not react to the user. Double-clicking a cell does nothing. Ticking a checkbox flag is not applied. Edited values are not taken over when editing ends. The handlers that should do this work exist in the partial class, but they never run. The grid has to respond again to double-clicks, checkbox clicks, value changes and finished edits, so that price assignments can be edited on this form.

The partial class ZuordnungFSSUE contains the grid handlers dgvPriceWahl_CellDoubleClick, CellDirtyChanged, CellValueChanged and dgvPriceWahl_CellEndEdit. They have the right signatures, but none of them carries a Handles clause. Nothing ties them to the grid's events, so probably no AddHandler does either; that still needs a look in the designer part and the constructor. As a result they are dead code. CellDirtyChanged is meant to commit a checkbox edit as soon as the cell turns dirty, so that CellValueChanged fires right away. Without wiring, neither happens.

I wire each handler declaratively with Handles dgvPriceWahl.CellDoubleClick, CurrentCellDirtyStateChanged, CellValueChanged and CellEndEdit. An alternative is AddHandler in the Load or the constructor. Handles matches how WithEvents controls are usually connected in VB forms and keeps the binding next to the method. It does require dgvPriceWahl to be declared WithEvents, which I should confirm. I also have to make sure no AddHandler exists for the same events, since that would make the handlers run twice. The same gap exists elsewhere in this form: btCommit_Click, btCancel_Click, dgvPriceWahl_MouseUp and dgvPriceWahl_KeyDown get Handles clauses too. Statistik's Load, Layout, Activated and tab VisibleChanged handlers get them as well.

A test should check several things. A checkbox click updates the value immediately. A double-click on column 5 runs its logic. An edit committed via CellEndEdit is stored. Header clicks with row or column -1 remain ignored by the existing guard in CellValueChanged. Each handler should run once per event, not twice.